The MFT record scanning code reads bit 0x01 of a record's flags into a local boolean called `n8MFTFlags`. The name says nothing about what the value means. Several nearby comments even describe it as a "deleted" flag, when a set bit actually means the record is in use. Anyone changing the deleted-file handling has to work out the polarity each time, and it is easy to invert. Please give this value a name that states its meaning, so the show-deleted logic and the deleted markers on tree nodes and rows read correctly. Behaviour must not change.

At the top of the record loop the code computes `Convert.ToBoolean(objMFTFRSlocal.wFlags & 0x01)` and stores it in `n8MFTFlags`. Everything after that uses it as "this record is live". It gates whether the record is processed at all, together with `p_objParam.objPdata.showDeletedItems`. It breaks out of the attribute loop when the record is not live and deleted items are hidden. It picks the icon branches for folders. It feeds `m_objMdter.deletedchk` as its negation. It is passed negated into every `RowObject` constructor, in the position that probably marks the row as deleted.

The problem is only the name. `n8MFTFlags` reads like the whole flags field, or some unclear 8-bit value, not a single boolean with a fixed meaning. Around line 1068, the comment "if deleted flag is true" sits directly above a test that is true when the record is not deleted. That is exactly the confusion a better name prevents. I am renaming the local to `recordInUse`. Every `!recordInUse` then reads as "deleted", and every plain test reads as "live". That matches how the values are used.

I could invert the variable instead, to something like `isDeleted`, since most call sites pass the negation. That would mean flipping every condition and every argument by hand, and each flip is a chance to change behaviour in code with several near-identical branches. A straight rename keeps each expression's logic exactly as it is, so reviewing it is mechanical. I am also not collapsing the `if (recordInUse)` / `else` pairs whose two arms are identical. Those arms set `deletedchk` and build `RowObject` the same way either way. Merging them is a separate cleanup and would blur a change that is meant to be behaviour-neutral.

The variable is a local declared once in this method. So every use has to be renamed together, or the method stops compiling. The compiler will catch any use I miss. The uses are:
- the early `if (... || showDeletedItems)` check and the `break` guard inside the attribute loop
- the icon selection blocks
- the `deletedchk` assignments
- the resident and non-resident `RowObject` constructions in both the file-entry path and the later path using `createddate1`/`seqno1`

The guard that breaks out of the loop reads `p_objParam.ShowDeletedItems` rather than `p_objParam.objPdata.showDeletedItems`. I keep it exactly as it is for this rename. Whether those two are the same setting still needs a look. Nothing outside this method should depend on the local's name.

A test should pin down that behaviour is identical before and after. Take a record whose flags have bit 0x01 set. It should be listed with deleted shown off and with deleted shown on, and the deleted marker passed to its `RowObject` and to `deletedchk` should be false. Take a record with that bit clear. With deleted items hidden it should be skipped. With deleted items shown it should appear with the deleted marker true. It is also worth checking a flags value with other bits set alongside 0x01, for example a directory record. Only bit 0 should decide `recordInUse`, so the other bits must not change the outcome.